In the powerup glow animation, the two local scale values have backwards names: the one called "max" is 0 and the one called "min" is 0.6, so the smaller number is labelled maximum. Anyone tuning the pulse reads the lerps as shrinking when they actually grow, and could easily "fix" the wrong value. The names should say plainly which value is the low scale and which is the high scale, and the animation must look exactly as it does now, with the same sizes, timing and alternation between the two glows.

PowerUp_Visual declares two locals, max at 0f and min at 0.6f. In state 2, the first pulse, both glows lerp from (10, 10, 0) toward (max, max, 1) using the sine of six times the elapsed time. In state 3 the glows cycle, lerping from (max, max, 0) to (min, min, 1) with Mathf.Repeat. Glow2 is offset by half a cycle. In state 3, then, the scale grows from 0 to 0.6 and wraps back, so the value named max is the starting, smaller scale and min is the larger target. The names contradict the numbers. That is the whole problem; the behaviour itself is what we want.

One option the code suggests is to swap the numeric values so the names become true. But that would reverse the direction of both lerps and change how the glow pulses and where the first pulse lands. What is wrong is the naming, not the values, so I am renaming instead. The new names are lowScale for 0 and highScale for 0.6. They describe each value's role as an endpoint of the scale rather than claiming a bound. Both are locals of PowerUp_Visual and are only used in the state 2 and state 3 branches, so every use is inside this method. Each use maps one-to-one: max becomes lowScale and min becomes highScale. Nothing outside the method should need to change. The z components, which lerp from 0 to 1, are literals and are unaffected. So are the 1.54 threshold, the 0.5-per-second rate and the half-cycle offset.

Because this is meant to be a pure rename, a check should pin the resulting scales exactly. In state 3, Glow1 should be at (0, 0, 0) when val is a whole number and approach (0.6, 0.6, 1) just before it wraps. Glow2 should sit at the midpoint of that range at the same moment. In state 2, the scale should head from (10, 10, 0) toward (0, 0, 1) as the sine nears 1.